The boolean parameters of the map-source refresh call are named in a way that no longer describes what they do. A reader of a call site cannot tell that the first one decides whether the vehicle trail is reset and the second whether favourites are fully reset. Call sites should read clearly with the parameter's new meaning, with map behaviour unchanged. Unused imports in these files should also go.

Two callers in this file pass named arguments to `vm.RefreshMapSource`. The label-change handler passes `setSource: false, refreshMap: true`, so the map redraws without replacing the source. The trail-stop path passes `setSource: true` plus a positional `false`, which rebuilds the source from data already held and clears the trail. The method's parameters are being renamed to `forceTrailReset` and `fullFavReset`, probably where `RefreshMapSource` is defined. Because C# binds named arguments by name, these call sites stop compiling until they use the new names. Only the names change here. The values and their positions stay the same: `false, true` for labels and `true, false` for the trail stop. The trail-stop call mixes a leading named argument with a positional one, and that remains legal because the named argument still sits in the first position.

I keep named arguments rather than switching to bare positional booleans, since the names are the whole point of making these calls readable. I am also removing `using` directives for namespaces the file no longer uses, such as the Account view models, Cluster models and FleetManagement responses. Any other callers of `RefreshMapSource` still need a check for the old names. A test should confirm that a label change still refreshes without resetting the trail, and that a trail-stop message still clears the trail.